The dike-design calculators cannot say how a design changes the inner side of the geometry, or say that no design is possible. They also have nothing to hold a shoulder designed at a point. Callers need both so design results can be reported and compared consistently.

In the namespace Quarovan.DamEngine.Calculators.DikesDesign, the inner-side adapter builds either a flatter inner slope or a shoulder (berm) against it. The new part runs from the inner crest point down to the old surface and leaves the given surface line unchanged. There is no shared way for a caller to state which approach a design uses. I add a small enum, DesignStrategy, with NoDesignPossible, OptimizedSlopeAndShoulderAdaption and SlopeAdaptionBeforeShoulderAdaption. I put it in this namespace beside the adapter, not in a boolean flag or a string, because a third case, no design possible, must be expressible.

I also add an empty ShoulderDesign class. No wrapper calculates one yet, so giving it fields now would only be a guess. The other files that consume these types still need a look, to confirm they pick the right strategy value. With no behaviour here, a test can only pin down that the three enum members exist and that ShoulderDesign can be constructed.